The client-side wrapper around the remote service has accumulated clutter that makes it harder to read and review. A type check tests for something that can never be true, most wrapper methods copy their input into a throwaway local just to cast it, and one retry path wraps its body in a pointless extra block. I want these methods tidied so the intent of each call is obvious. Callers must see exactly the same behaviour: the same argument handling, the same error reporting, and the same reconnect-and-retry behaviour.

The parameter normalisation near the top tests `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` cannot also be a `DBNull`, so the second half never changes the result. I can drop it. A scalar still gets wrapped, an array still passes through, and a null still fails the `is` test exactly as it does now. Keeping the dead condition only suggests to a reader that some DBNull case needs special care, and none does.

Most of the wrappers, including `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and the three `EjecutarSQL` paths, cast their `object` input into a local such as `_pDataIN` and use it exactly once a line or two later. I plan to put the cast straight into the call argument. The `out` temporaries like `_objeto` and `pData_out` stay, because the service methods need a typed `object[]` out variable before assigning to the caller's parameter. In `GenerarRMT` the result local is also redundant, so I return the call directly.

The thing I have to preserve is where a bad cast fails. The comment in `GenerarRMT` says the cast sits inside the try block, so input that is not an array is reported as a COM error through the generic handler. Inlining keeps the cast inside the same try, evaluated just before the call, so an `InvalidCastException` still reaches the same catch. In the login wrapper, `g_data_in` is still assigned before the cast, so a later reconnect can still replay it even when the cast throws. In `EjecutarSQL`, the retry paths recast `pDataIN` after `InicializaServer()`, just as they do today.

The timeout catch in `EjecutarSQL` has an extra brace block around its retry. Without it, `_objeto` and `resultado` are declared straight in the catch body. That is legal because each catch clause is its own scope and these names do not clash with the ones in the try or the other catch. The companion change does the same thing to channel setup, inlining the temporary `factory` in favour of taking `.Channel` directly from the new `ServiceWrapper`. Nothing else should need to change, since no signatures move.

Tests should pin down behaviour, not structure. A scalar argument should arrive wrapped as a one-element array, and an array should be passed through unchanged. A non-array input to `GenerarRMT` should still come back through the generic error path rather than escaping. For `EjecutarSQL`, a timeout and a communication failure should each trigger one reinitialise-and-retry whose output reaches `pDataOUT`. Login should still record `g_data_in` before calling the service.